The collection's index check and its untyped IList indexer contain explicit casts to object that do nothing, since the conversion already happens implicitly. They clutter the code and may draw analyzer warnings. The goal is to remove the noise with no change in behaviour.

Today the range check passes "(object)i" as the actual-value argument of System.ArgumentOutOfRangeException, and the untyped IList.this getter returns "(object)this[i]". Both casts are redundant. The three-argument constructor takes an object in that position, so the int boxes the same way without the cast. The same overload is chosen, and the exception's ActualValue still carries i. A qualeliaEvent also converts to object implicitly, so the getter hands back the same value either way.

The setter's "(qualeliaEvent)value" cast must stay. It is a real downcast, and the comment says it deliberately throws InvalidCastException so untyped callers cannot store foreign objects. This is a cleanup only, so nothing else needs to change. A test should confirm three things: an out-of-range index (below 0 or above max) still throws ArgumentOutOfRangeException with ActualValue equal to the index; the untyped getter returns the same element as the typed one; and assigning a foreign object through IList still throws InvalidCastException.